Operations that read the device's behavior flags treat a reply as reusable only when the flags byte equals the reusable value exactly. Any extra bit in that byte makes a reusable device read as not reusable. Reusability should depend only on whether the reusable bit is set, whatever other flags come with it.

Today the reply to operation 0x26 is parsed by taking byte 4 and passing it to ContainsReusableFlag. That method compares it for equality against GetBehaviorFlagsByte(true). Since the byte holds behavior flags, any other set bit makes IsReusable false, and the not-reusable branch then runs for a device that actually is reusable. The fix is a bitwise test, (flags & GetBehaviorFlagsByte(true)) != 0, which keeps GetBehaviorFlagsByte as the single source of the reusable value instead of hardcoding a mask. The existing comment describes exact-match semantics and has to be rewritten. The IsReusable check on setConf against SETCONF_REUSED in another place has the same equality problem and should become a mask test too, so both paths agree.

One assumption needs a look. The comment I'm writing says bit 0, which only holds if GetBehaviorFlagsByte(true) returns a value with that single bit set. If it returns more than one bit, the test accepts any of them, so I should confirm what it returns. Tests should pin three cases: the exact reusable value gives true, that value combined with other bits gives true, and a byte with only other bits set, or zero, gives false.